Real drag-and-drop of team cards in the fight window cannot be exercised end to end. The UI camera built for scenes does not sit on the UI layer, so real touches do not hit the cards the way they do in the game. Touches need to reach the cards, so a long press can start a drag and a release can drop it, without any test-side setup.

CreateUiRoot copies NGUI's setup. It makes a UIRoot scaled to 2 / activeHeight and a child "Camera" with an orthographic Camera of size 1, but it leaves that camera GameObject on the default layer. The fight test used to get around real input: it forced each cell to layer 5, added BoxColliders and called DragDropMonHandler.Drag and Drop by hand. Now that FightCell's OnLongPress and OnPress drive dragging themselves, the test sends real presses and holds instead. The camera and the cells probably have to agree on the UI layer for NGUI's raycast to reach the cards. That is why the camera should sit on the UI layer, set through LayerMask.NameToLayer("UI") rather than a hard-coded 5.

I still need to check how this project's UICamera picks its event mask from the camera's layer. I also need to confirm that NameToLayer("UI") resolves to a real layer. The driver's tap command gains an optional hold so long presses can be scripted. The test should pin down three things. A short drag does not reorder the deck. A long hold turns on drag mode. A later drag then swaps the deck and leaves the cells in their new local positions.